In the advanced print form, filtering the account balance report by account type ("حساب کل", "حساب معین", "حساب تفضیلی") or by the balance amount gives wrong results or fails. The account-type filter refers to a SarfaslType column, and the amount filter compares SumMandeh through an ISNULL against an empty string. Those names are probably display aliases and not columns the WHERE clause can see. Users need these filters to select accounts by level (derived from the length of the account code) and to compare the absolute balance as a number. Code filters must keep working as they do now.

When the user adds a row to gridEX_Where, the code builds myAdvancedPrintData.CustPrintWhere. For the SarfaslType field it appends a literal "( SarfaslType = 1 )" (or <>, with 2 or 3), picking the number from whether ConditionText contains the Persian label for the general, subsidiary or detail account. For dbo.SarfaslMandeh.SarfaslCode and SumMandeh it adds a parameter and, for the comparison operators =, <>, >= and <=, wraps the field as ISNULL(field,'').

Both fields are probably computed names in the select list. SQL Server does not allow a SELECT alias to be referenced in WHERE, so the SarfaslType predicate and the SumMandeh predicate break. SumMandeh has a second problem: ISNULL with '' mixes a numeric value with a string. That either forces a string comparison, so ">=" orders balances as text, or it raises a conversion error. The fix is to write the underlying expressions into the predicate. Account level comes from the length of SarfaslCode: 3 for level 1, 7 for level 2, 11 for level 3. The amount is the absolute value of isnull(dbo.SarfaslMandeh.sum_mandeh, 0), cast to decimal. These expressions should probably match what the select list or view computes, and that still needs a check.

I could wrap the query in a subquery so the aliases become visible. That would change how CustPrintWhere is consumed everywhere else. Inlining the expressions keeps the change inside this method. For SarfaslCode I keep ISNULL(field,'') unchanged, choosing the expression with a simple ternary on _WhereField. Codes whose length is not 3, 7 or 11 make the CASE yield NULL. With "=" those rows are excluded, which is correct, but "<>" also drops them. I accept that because valid codes are only those lengths.

The LIKE branches ("شامل" and the others further down) still use their own construction. I need to look at whether they are reachable for SumMandeh, since a LIKE on the numeric expression would behave oddly. Tests should pin down three things. A type filter of "= حساب معین" should return only 7-character codes. A SumMandeh ">=" filter should treat a negative balance by its absolute value and compare numerically, for example 100 against 20. Code filters should still produce the ISNULL form.